The ping-based connection check returns false with no trace when something throws, such as an empty or unparsable source address, so failures cannot be diagnosed. The ICMP interop declaration also names the wrong parameter as the request buffer's size.

GetNetConnectionStatusByPing waits 5000 ms, checks only the managed status, and wraps its work in a bare catch (Exception) that does nothing. An empty or bad source address makes Parse throw, the exception vanishes, and the caller just sees false, the same result as a host that does not answer. I keep the false result, since callers depend on a plain bool. In the catch I log the interface and host, then ex.Message, through the existing logger.LogEvent. It probably takes format arguments the way other calls in the file use it, but that needs a look. I also update the doc comment, which says the exception is swallowed.

In the P/Invoke signature, requestData's SizeParamIndex is 8. The parameter right after requestData is requestSize, and 8 lands one past it, on requestOptions. So I set it to 7. A test should pass an empty source address, expect false, and check that a log entry is written.